The test host's object dump says too little about two kinds of component that the customisation station relies on. For an Animator it prints the current state and the parameters, but not how far into that state the animation has run. For a 2D light it prints nothing at all, because nothing in the dump handles that type. Tests and anyone scripting the host cannot see whether a panel animation has progressed or what a light's radius and intensity are. Both should appear in the dump, in the same compact style the other components use.

The dump in Host walks each component of an object and switches on its type. Image, Slider, Toggle, AudioSource, Volume and MixerManager each get a one-line summary. An Animator prints currentState followed by its parameters, each shown through Param. Any component without a case, which includes a URP Light2D, is probably skipped without a word. The new customisation scene gives its panel root an Animator for open and close clips, and the mirror and lighting probably use Light2D. So a test that wants to know whether a clip has played, or how a light is set, has nothing to read.

I'll add the state time to the Animator line only when currentState is not an empty string. An idle animator then keeps printing exactly what it prints now, and a value that means nothing is not shown. I'll format it with "F2" and Inv, as the slider and audio lines do, so the output stays the same across cultures. For lights I'll add a case matching UnityEngine.Rendering.Universal.Light2D by its full name, as the Volume case already does with its namespace. It prints pointLightOuterRadius and intensity. The outer radius only matters for point lights, but that is the field that changes in practice. Adding a field per light type would make the line noisy.

Separately, the comment in the label lookup still gives "Lock List/Buttons/Coat" as its example. The colour cards now name controls like "Mane Color Card/Lock Targets/Coat", so I'll update the example to match. The lookup logic itself stays as it is.

A test should check that an animated object's line includes the state time once a state is playing. It should also check that a Light2D prints its radius and intensity with two decimals.